When a timer's end callback starts that same timer again, the restart does not take effect. The timer never counts down or ends a second time, and a "Timer already registered" warning is logged. Chained or repeating timers built this way should simply run again.

Today UpdateTimerByManager in SWTimer sends the finished callback first and only then calls SWTimerManager.UnregisterTimer. If the callback calls SetTimer, RegisterTimer still finds the timer in registeredTimers and only logs the warning. The unregister that follows then queues it in toDeleteTimers, and the next Update drops it. So the restart is lost. I'll move the unregister and the `_registered = false` ahead of the callback in SWTimer. On the manager side, RegisterTimer has to handle a timer whose removal is still pending. If it sits in toDeleteTimers, I take it out of that queue and leave it in registeredTimers. Removing and re-adding it is the alternative, but it would need more care around the deferred delete.

Callbacks can now register timers while the manager is iterating. The background-resume loop walks registeredTimers directly, so a callback there that starts another timer could change the list mid-loop. I'll iterate a copy with ToArray, as the comment says Update already does. The test should restart a timer from its own end callback, run for a while, and assert the callback fired exactly twice.